The comment above the Grid1 pager is misleading. It reads as if the pager shows separate first, previous, next and last links. It should describe how the pager really works: a choice of page, then posting it. That way, readers and tests don't expect the wrong controls.

The pager block only renders when GRID1_nFirstRecordOnPage > 0 or GRID1_nEOF == 0, meaning the grid has a page before or after the current one. The comment above it speaks of "the first, previous, next and last pages" as if each were its own control. From what the block builds, starting with a "BtnText" class, the pager is probably a single list of those four choices, bound to GRID1PAGING, plus a Página button that posts the choice. A tester driving the page through its form fields would look for the wrong things.

I will reword the comment to say that the list picks the first, previous, next or last page and that Página posts it. I will keep the note that the pager appears only when there is more than one page. The condition and the rendering stay as they are, because only the wording is wrong. Any test should post GRID1PAGING with the Página event, not hunt for four separate links.